The item scripts repeat the same magic numbers. The owner ID -1 means "no one is holding this", the particle renderer sorting order is 3, and the held-item sprite sorting order is -3, and each item class hardcodes these separately. Item type IDs are sometimes raw integers too. These values should be defined once and shared, so every item stays consistent and tuning one of them means a single edit.

Right now this item (the Zieque Zapper) sets three things by literal value. In its setup it sets m_iOwnerPlayer to -1 and the particle renderer's sortingOrder to 3 on the "Item" layer. In PickUpItem it sets the sprite's sortingOrder to -3 on the "Character" layer. ItemMysticMask repeats the same literals and also uses a bare 2 for its item type ID. Each item has its own copy of these numbers, so they can drift apart without anyone noticing. I plan to add named constants on the shared ItemBase: c_iOwnerlessID, c_iParticleRenderSortingOrder and c_iHeldItemSortingLayer. Each item will reference them, and the mask will use the EquipmentList enum for its type ID.

The constants have to keep exactly -1, 3 and -3 so nothing changes visually or in ownership logic. I'm not changing the layer name strings. Other item classes and any code that compares against -1 for ownerless probably need the same swap, which I still need to check. A test should confirm that a freshly spawned item has no owner and that the sorting orders before and after pickup match the old values.